GetAdapterParameters in the IxlaTro.DAL data access code has a leftover caching pattern. It declares a local set to null and then checks it for null, which is always true and misleads readers. It should plainly build and return the parameter array, with the same parameters and behaviour as now.

Right now GetAdapterParameters declares a local MySqlParms, sets it to null, and immediately tests whether it is null. That test always passes, so the method always allocates a fresh MySqlParameter array: PARM_DEVCODE, PARM_LOGTIME, the parameters up to PARM_LATITUDE, and PARM_UPTIME. It then returns it. The check looks like a half-finished cache. A real cache would need a static field, but these MySqlParameter instances get values set on them and are probably attached to a command. Sharing one array across calls would risk reuse or concurrency problems, so I won't make it a real cache.

The clean fix is to return the new array directly and drop the local and the dead branch. The parameter names, types, sizes and order stay exactly the same, so callers that index into the array by position are unaffected. Nothing else needs to change. A test should check that each call returns a distinct array with the same names, types and order.